The code that fits the map to the loaded pins tracks the latitude and longitude bounds in variables whose names say the opposite of what they hold. latMax and lonMax end up holding the smallest values, and latMin and lonMin the largest. A comment even warns readers about this. It is easy to misread and risky to edit: anyone changing the region logic could invert a comparison without noticing. I want each bound's name to match what it holds, and the odd warning gone. The map must behave exactly as it does today: same region, same padding, same fallback when nothing is known.

Today the four bound variables start at the user's position when it is known. Otherwise latMax and lonMax start at double.MaxValue and latMin and lonMin at double.MinValue. Inside the pin loop, latMax is replaced whenever a pin's latitude is smaller, and latMin whenever it is larger. Longitude works the same way. So latMax/lonMax really hold the minimum and latMin/lonMin the maximum. p1 is built from the minima and p2 from the maxima. The span is p2 minus p1 plus MAP_PADDING_DEGREES. The region is only applied when latMax <= latMin, which really means "smallest latitude is not above largest". The logic is correct; only the names are inverted.

One fix would be to keep the names and flip every comparison and initial value so they match. That changes behaviour-bearing lines and invites mistakes. The lighter fix is to swap the names themselves. The variable that starts at MaxValue and shrinks becomes latMin. The one that starts at MinValue and grows becomes latMax. Longitude gets the same treatment. Every comparison, assignment, Position construction and the guard then read naturally, and the apologetic sentence in the comment can go. The guard becomes latMin <= latMax, which is logically the same test as before.

The edge cases have to stay the same. With no user location and no valid pin, the minimum remains MaxValue and the maximum MinValue. The guard then fails and the map stays where Init put it. With a single pin, or only the user location, min equals max. The guard passes and the span is just the padding. Pins that fail HasValidLocation still never touch the bounds. Nothing outside this method refers to these locals, so nothing else should need changing. I'll reread the renamed block carefully, because a half-applied swap would silently flip the region.

A test, if this view can be exercised, should pin down the behaviour rather than the names. Take two pins at latitudes 55.60 and 55.70: the centre should be 55.65 and the latitude span 0.15. It should also check that the user location widens the bounds, and that no pins and no user location leaves the region untouched.